When a project is opened for editing or updating, the settings window has to behave as it does for a user. It should show the project's saved environment (controller, compiler, derivative) and stay in the mode it was opened in. If a check fails on Apply, it should stay open and mark the failing panel. Once the input is fixed, Apply should save the edits or run the update and close the window with OK.

Today nothing exercises this through the real dialog, so a regression in Edit or Update can go unnoticed. The closing behaviour under Mono is the likeliest to slip.

In the Update and Edit branches, HandleApply looks only at what Perform returns. On failure it sets DialogResult to None and returns. On success it leaves DialogResult as the button set it. The comment on btn_Click says WinForms has already put OK on the form from the Apply button by the time the handler runs, so keeping the dialog open depends on undoing that afterwards. The tests never open the dialog. The Apply helper calls HandleApply directly, so whether the modal loop closes or stays open is never checked. ucSetSIP_SIPTypeChanged is a second weak spot. In Create-from-existing, Edit and Update, it only maps FBL_Fr and FBL_Telbevo explicitly. Any other SIP type falls back to mOldOpMode, so loading a project with such a type can probably leave the form in a mode other than the one it was opened in.

I want Apply to stop carrying a DialogResult. HandleApply should set OK once Update or Edit has passed, and None where it failed. Setting a result and then taking it back relies on message ordering. That ordering is the fragile part on Mono, where a modal loop ends only after a dispatched message. The SIP mapping should treat every type other than FBL_Fr as the plain mode, so Edit stays Edit and Update stays Update.

Calling HandleApply directly can't catch any of this. The tests have to show the window as a dialog, the way Program does, and click buttons from timer ticks once the window is shown, as user clicks would arrive. The test helper becomes a Show that takes several steps, one per tick. Steps after the window has closed are skipped. A window the steps leave open is closed with Abort so the test doesn't hang. An exception thrown in a step is rethrown after ShowDialog returns. The existing Create GUI test switches to this helper and expects OK. For Edit and Update I reset Project, set OpMode, load the .dpa and assert that the mode survived loading. I also lock the project file for as long as the window is open and unlock it in a finally, to match how Program sets things up.

Other places follow from this. The package window gets the same kind of test: it should stay open and mark the contact data panel when that data is missing. A small test checks that Close hides a log window opened with Show. The automation test no longer sets SIP by hand, because the project that Create makes probably already names its environment. That is also why the Edit test can expect Tricore, Tasking and TC277 without setting them.

The Edit test should do four things. It checks that the SIP panel shows the saved environment and that RH850 is offered in the platform list. It clears Logs and clicks Apply, then on the next tick records whether the form is still visible with DialogResult None and whether the output panel caption is in the error colour, and asserts both after the window has closed. It then restores Logs, changes the author and applies again, expecting OK, mode still Edit, and the author written to the .dpa. The Update test should expect OK, mode still Update, the .dpa still present, and an UPDATE entry in the project's ECUC file.